This visualisation file no longer compiles against the current shared libraries. The distinct-row helper is now reached through AchsManager, and the GeoTool.MeetPointDef value it compares against no longer exists. It should build again and keep its behaviour. The instrument-error meet point should still be found only for a real intersection, and horizons should still be de-duplicated by HorizonID.

Right now the file builds a DistinctHelper by its bare name over tmpDataSet. It then tests the result of GeoTool.GetMeetPoint against MeetPointDef.eMeetPoint before taking the meet point as newVPoint. Both references break against the current libraries. In other files the helper is now written AchsManager.DistinctHelper, and the intersection results (schnitt, tscnd, realPoint, POINT_ON_LINK) all point to MeetPointDef.MeetAbsolute. So I qualify the helper with the AchsManager namespace and compare against MeetAbsolute, the same way the sibling code does.

One alternative is a using directive for AchsManager. I prefer the explicit qualification because it matches the other visualisation file and avoids clashes with other DistinctHelper types. I am assuming MeetAbsolute means "the intersection lies on both segments", so the break still fires only for true hits. That meaning still needs checking in GeoTool. The SelectDistinct call still adds "NewHorizons" to tmpDataSet, so nothing changes there. A test should pin down three cases: a crossing segment yields newVPoint, a non-crossing one does not, and duplicate HorizonIDs collapse to one row.